After a player accepts a union's offer and returns from the offer list, the union lobby does not show the union they just joined. Its name and member count should appear, so the player sees their new union straight away.

GoToUnionTop reopens e_UnionLobby, switches to State.LOBBY and calls Init at once. The lobby shows whatever union UnionMessenger.Instance.mGuild holds. When the player has just accepted an offer, the messenger probably holds no union, or one that is not the player's, so the lobby has nothing right to show. My fix is to check mGuild against GameStateManager.mUserData.mValue.guild_id before building the lobby. If it is null or a different guild, I call UnionMessenger.Instance.GetGuild(), set m_isGetGuild and return.

I don't want a second lobby-opening path. I will have Update call waitInit when m_isGetGuild is set, which is how the scene opens at the start, so the fetched union opens the same way. I still need to check that waitInit reaches the lobby and clears the flag once the fetch ends. A test should accept an offer, return from the list, and check that the lobby shows "Harbour Union" with 2 members.